The `EditFile` helper, which replaces a given line in a file, names its file-path parameter `patch`. This misspelling misleads readers into thinking it takes a patch and not a file location. The parameter should be called `path` in every copy of this helper, and behaviour should stay the same.

`EditFile(int curLine, string newLineValue, string patch)` opens `patch` for reading with a UTF-8 `StreamReader`. It builds the new content in a `StringBuilder`, closes the reader, and then writes the builder back through a `StreamWriter` on the same `patch`. The name is a plain misspelling of "path". I'll rename it to `path` at the signature and at both uses, the read and the write-back. The file-handling logic stays exactly as it is. I'm choosing a pure rename over any cleanup such as `using` blocks because the goal is readability with zero behavioural risk.

Another class has a near-identical `EditFile` with the same parameter name and an XML `<param name="patch">` doc tag. It needs the same rename, and its doc tag must follow so the documentation still matches the signature. Callers pass the argument by position, probably, so they should be unaffected. Any call using the named argument `patch:` would break and needs a search. No test is needed beyond confirming the project compiles and a line edit still produces the same file content.